Grid column selectors that reach a nested member, such as x => x.Address.City, are accepted today and quietly resolve to the leaf name. The column then binds to, and checks read-only against, the wrong property on the row type, or none. Such selectors should be rejected with a clear error.

Today the member-name helper removes a boxing Convert and then returns the name of any MemberExpression. For x.Address.City that gives "City". The column setup then calls typeof(TItem).GetProperty with that name. It finds either nothing, so the column stays editable, or an unrelated property that happens to share the name. The read-only rule only works when the selector names a direct member of the row. I could instead walk the chain and build a dotted path. But the lookup uses a plain property name on TItem, so supporting paths would spread well beyond this helper. Rejecting the selector is the honest fix.

So I accept a MemberExpression only when its target is the lambda parameter, or a unary expression over the parameter, as in ((IFoo)x).Prop. Every other selector now hits the existing ArgumentException. That includes nested chains, captured closure values and static members, whose target is null. A direct field is still a MemberExpression on the parameter, so it still passes. GetProperty returns null for a field, and the column stays editable. I am rewording the comment in the column setup to describe that case rather than nested selectors. Tests should cover these cases. A nested selector throws ArgumentException. A direct property works, including through an object-returning selector. An interface-cast selector works. A field column is left editable. Callers that use nested selectors now fail at setup, so they probably need a look.